The ChangeStatusDate property on this view model has string validation attributes, including an EnumDataType check against EChangeStatus, a character-filtering regex and a length limit. None of these make sense for a nullable date. The property should validate as a plain date so that valid dates are not rejected or misjudged.

ChangeStatusDate is a DateTime? but carries EnumDataType(typeof(EChangeStatus)), a RegularExpression that rejects quote characters, and StringLength(20). The doc comment even says the regex and length act on the date's text form and that the enum attribute compares a date against EChangeStatus. These look copied from a string status field. A DateTime value can never match the enum, so EnumDataType probably fails any non-null date outright. The text checks depend on how the date is formatted, so whether a date passes can change with culture, which is worse than useless.

I am keeping the DataMember attribute so serialization stays the same, and rewriting the summary so it describes the date. I am dropping the attributes instead of changing them, because the DateTime type already constrains the value. Nothing validates there beyond nullability. ChangeStatusDateTime and the other properties stay untouched. A test should run model validation with a real date and with null, and confirm that no errors come back for ChangeStatusDate.